The signature tests never actually sign. They reach into the page on the main thread and set the pad's Signature and image bytes by hand, which skips the real drawing and image-encoding path. Tests should instead sign with strokes, like a user, and check that a real encoded image gets stored.

Right now the user-profile signature test taps saveButton, then uses DeviceHost.RunOnMain to find the SignatureLayout named padView on the last visible page. It sets pad.Signature to a bare object and calls SetImage with three fixed bytes, then asserts that the stored users contain "AQID". The shipment test does the same through a Sign() helper whose comment says renderers do not run on this device. Either way the renderer's accept path is faked, so nothing about how strokes become an image is checked. The tests also depend on page-tree internals: VisiblePages in one and the MasterDetailPage navigation stack in the other.

My plan is a device command, "sign padView" followed by points, with "/" separating strokes, so the pad is driven through its real path. Where that path lives in the device host and renderer still needs a look. Since the image is now produced for real, exact bytes can't be compared. The test checks that the signature field starts with "iVBOR", which is probably the base64 start of a PNG header, and keeps the doctype/dockey check separate. The extra tap before signing can go, because the sign command works on the open pad directly.